The id member of the TS12_JTGS_SQBColumn column enumeration is being renamed to Id, and the same rename applies to QYJYQK_SDCKTSKColumn. The entity code still refers to the old lowercase member, so it will not build once the enumeration changes. Change tracking must keep working under the new name: callers pass Id to IsPropertyChanged, and overrides of OnColumnChanging and OnColumnChanged receive it.

This entity refers to the id column's enumeration member in three places. The id setter passes it to OnColumnChanging and OnColumnChanged around the write to _current.id. IsPropertyChanged(column) has a case for it that compares _original.id with id using a culture-aware String.Compare. The parameterless IsPropertyChanged puts it first in its chain of column checks. All three must use TS12_JTGS_SQBColumn.Id. I rename only the enumeration member. The id property and the id field of the entity data keep their names, and the other members such as adder, addtime and moder stay lowercase. The QYJYQK_SDCKTSK entity gets the same treatment, and the enumeration definitions themselves have to change as well. I do not add a lowercase alias next to Id, because two members with the same meaning would make switch statements and overrides ambiguous.

One risk remains. Any code that turns the column name into a string, or parses a string back into the enumeration, will now see "Id" rather than "id". Mappings to database column names, or lookups by name, probably need a look to confirm they do not rely on the old spelling. A test should set id on a persisted entity and check two things: IsPropertyChanged(TS12_JTGS_SQBColumn.Id) returns false, and the parameterless IsPropertyChanged does too. An override of OnColumnChanging should also receive Id.